Some screens draw a team-coloured head, body or vehicle image that was never loaded for the current set of humans. One case is the title, which shows a driver standing in the team's colour. These slots are empty, so the draw fails or shows nothing. Any coloured sprite a screen asks for should appear correctly, even if it was not loaded up front.

Today the drawing code for vehicles, heads and bodies numbered 100 and above reads imgVehicle_[index][color], imgHead_[index][color] or imgBody_[index][color] directly. Those slots are filled only by UpdateResource, through KeepColorImages, for the humans it was given. A screen that draws a colour/number pair outside that set gets a null slot. The title's standing driver was handled by a special extra MarkCharacterImages call in UpdateResource, and I am dropping that call. That fix was narrow, and it made every caller pay for images only the title needs.

I'll take the copy-on-demand logic out of KeepColorImages and put it in a small helper. The helper builds the copy of res.img[offset + i] the first time a slot is requested. Each of the three draw sites then goes through it, using the same offsets KeepColorImages gets: 10 for vehicles and bodies, 0 for heads. KeepColorImages still frees unmarked slots, so an image made on demand is probably dropped at the next UpdateResource unless it is marked. The cost is one allocation at first use. A test should draw a coloured head or body whose colour was not marked and check that the result is non-null with matching pixels. It should also check that a second draw returns the same cached image.